The DataType enum has several names for the same kind of value: Double, DecimalNumber and Float for decimals, YesNo and Boolean for booleans, BasicText and Text for strings, and other pairs besides. Each file picks whichever alias it likes. The built-in IxriVanHelpers trait definitions mix these spellings too. That makes switches, comparisons and import mapping easy to get wrong, because a check for one alias can silently miss a trait declared with another. Each kind should have one canonical name, and every trait definition should use it, with no change to the fields' meaning, order or metadata.

IxriVanHelpers builds the reserved traits for the animal, mare and stallion, location, contact, event and reproduction forms. Today it declares record links with DataType.RecordReference, measurements and scores with DataType.Double, flags like Ovulation, Bred, Pregnant, EmTransf and Heartbeat with DataType.YesNo, and every free-text field with DataType.BasicText. Elsewhere the same concepts appear as Text, DecimalNumber, WholeNumber, Integer, Float and Boolean. Code like the import field matching now tests for String, Number, Decimal and Bool, so a trait spelled with the old aliases would not line up with that vocabulary. I'm moving these definitions onto the canonical names: Link for record references, Decimal for the numeric measurements, Bool for the yes/no flags, and String for text.

The alternative the enum invites is to keep the old members as [Obsolete] aliases that share underlying values. I don't want that. Duplicate enum values make switch arms collide or become unreachable, and they leave the ambiguity in place for anyone reading a comparison. Renaming at every use site is more churn, but the meaning becomes unambiguous. The RecordReference to Link change matters most here. AnimalExamined, BreedStallion, LocationContactInfo, PrimaryContact, SecondaryContacts, AnimalLocation, EventAnimal and NextEvent all depend on RelatedRecordTypeId. That property, their Description and their ordering arguments must carry over untouched.

One trap: several traits set the data type twice, once in the constructor and again in the object initializer. RightOvaryMeasurement, Ovulation, Bred, Heartbeat, VesicleSize, Email and Phone do this. The initializer runs last, so if I only update the constructor argument, the stale initializer value wins. Both places have to change together. I'll leave the redundant assignments otherwise as they are rather than tidy them in the same pass.

Some values are still open questions. The ValueType numbers (1, 2, 5, 7) are raw integers whose meaning depends on the data type, and the value-type enums are being renamed alongside this. In the import code, DateTimeUtc becomes DateAndTime and DateTimeLocal becomes Default. I need to confirm that ValueType = 1 on a Decimal still means a list of values, and that 2, 5 and 7 keep their meaning on the new types. The same goes for metadata like TwoDigitMetaData and BoolYesNo. Traits defined outside these hunks probably need the same treatment, such as Birthdate, EventDate and the date or picture fields. I also need to check whether the enum's underlying numeric values changed. If they did, traits already persisted in databases would need a migration or an explicit value mapping.

Beyond this file, every switch and equality check on DataType has to move to the same names, including the importable-source view model and ImportableField's value-type mapping. Anything that converts DataType to and from strings, such as serialization, localization keys or UI pickers, probably needs a look too, because a renamed member changes its ToString output.

A test should enumerate the reserved traits and assert each one's DataType: Link for the reference traits, Decimal for the ovary, cyst, cervix, edema, fluid and vesicle measurements, Bool for the flags, and String for names, notes, reasons and contact fields. It should also assert that the Link traits keep their RelatedRecordTypeId. Another check should confirm that the importer's compatibility test accepts these traits, so that a String source field can be mapped onto a Decimal or Bool trait as before.